The save/reopen round-trip test in Main_Form_Tests writes its saved file straight into the shared temp directory and never removes it, so every run leaves a stray file behind. It also points the save dialog at a crowded folder. The test should save into a location it owns and clean that location up afterwards, even when an assertion fails.

Right now the test builds a GUID-named .txt path directly under IO.Path.GetTempPath(). It answers the save dialog with that path, clicks Save_Button, checks the EM2_Timer_Preset_On_Time line, then reopens the file and compares Saved_Data() before and after. Nothing deletes the file, so temp fills up over time. The dialog may also have to list a large temp folder before it can be answered. Answer now waits until a modal dialog has been open for a second before answering it, because a file dialog clicked while it is still listing its folder stops. A small, fresh folder keeps that listing cheap.

I'll create a new GUID-named directory under temp, save to a fixed name inside it, and wrap the save, read and reopen in Try/Finally. The Finally deletes the whole directory recursively. I prefer deleting the directory to deleting just the file because it also removes anything else the save might drop beside it. The assertions stay the same; the test should still pin down the saved preset line and the round-trip equality.